Names, descriptions, families and search text that contain an apostrophe or non-Latin characters are handled inconsistently across the library screens. The work-center queries, the cutter lookups and the gage-frequency queries each wrap values in their own quotes, and only some of them use the N prefix. As a result, some records can't be saved, found or copied, and Unicode text may be mangled. Every place that builds a query from user text should treat such values the same way, so that lookups, saves, copies and searches work for any item text.

This file builds its SQL by string interpolation and by string.Format. Every text value gets its own quotes inline. The item-number lookup and the Setups lookup write [Item Number] = '{itemNumber}'. The insert and update templates quote positions 0 to 6, 30, 31 and 42 to 44 by hand. The search filters write LIKE '%{search}%' with the escaped text placed between the wildcards. The family filters and the copy checks on copyFrom and copyTo also add their own quotes. The escaping comes from StringFunctions.ConvertToDoubleQuotes, but the quoting is left to each caller. The gage-frequency code uses N'…' while this file uses plain '…', so text is treated differently depending on the screen.

The root cause is that escaping and quoting happen in two different places. I want the helper to return a complete SQL string literal, probably with the N prefix, since the gage-frequency callers are dropping theirs. Callers then just drop the value in without quotes. Once the helper does that, every inline quote in this file becomes wrong, because it would wrap a literal in a second pair of quotes. So I strip the quotes from all of these sites. The wildcard searches can no longer put the percent signs inside the quotes either. They become LIKE CONCAT('%', {search}, '%'), which keeps the literal intact and builds the pattern on the server.

I considered switching to real parameters, since @pDateChanged already shows the pattern works here. The trouble is that many filters are plain strings passed to Table helpers such as GetSqlCount and GetInLibraryFlag. Those helpers take a WHERE fragment, not a parameter collection. Parameterising everything would mean changing those signatures and every caller across the project. Producing a finished literal from the one escaping helper keeps those entry points as they are and puts the quoting rule in one place.

What else has to change is mostly about arguments. Every value that reaches an unquoted placeholder must now pass through the helper. That covers the string.Format arguments for positions 0–6, 30, 31 and 42–44, itemNumber in the select and Setups lookups, and copyFrom and copyTo in the copy checks. I still need to check that those already go through ConvertToDoubleQuotes and are not raw strings, otherwise the SQL breaks. The same applies to the cutter and gage-frequency files, which are getting the same treatment. I also need to check any other callers of the helper that still add their own quotes.

There are edge cases to handle. An empty or null value must come back from the helper as a valid literal, probably an empty string, so that a placeholder never leaves a gap. Percent and underscore typed into a search still act as LIKE wildcards, as they did before; this change does not address that. CONCAT needs a SQL Server version that supports it, and it treats a NULL argument as empty. The count filter at line 435 checks fewer columns than its select filter, and the one at line 494 has the same mismatch the other way round. Both mismatches stay exactly as they are.

Tests should round-trip an item whose number, name, description, family, manufacturer, operator type, parent and note contain an apostrophe and some non-Latin characters. They should check that the data saves, reloads and updates unchanged. They should run a search and a family-filtered search on the same text and get the expected rows. They should also confirm that the copy path finds an existing target with such a number. The tests should confirm that no value ends up quoted twice, and that a plain value with no special characters still behaves exactly as before.